The twenty-one (blackjack) sub-panels name their reference to the playing window inconsistently. In the hit/stand/double panel, as in the insurance, score and give-up panels, the field is called uiShooting. The game-over panel calls it uiTwentyOne, which is also the name of the playing window's own reference to the outer table window. Show parameters are named _uiSP everywhere. These names look left over from a shooting game and mislead anyone reading the money and top-up paths. The names should say what they refer to, consistently across the twenty-one UI. Behaviour must stay exactly the same.

In the hit/stand/double panel, Show(UI_TwentyOnePlaying _uiSP, TwentyOneWindowState state) stores its argument in a private field called uiShooting. The double handler and the cost label then call uiShooting.GetBetType() to choose between Gem and Gold. When funds are short, they route the top-up through uiShooting.uiTwentyOne.CommonButtonClicked. That last expression is where the naming hurts most: "shooting" suggests a different game, and uiTwentyOne is the real UI_TwentyOne table window. The bet panel already calls its field uiPlaying, so that is the name I align on. I won't invent a new one.

This is a pure rename. In this file I rename the field to uiPlaying and the Show parameter to _uiPlaying, and I update every use in the double logic and the cost display. The early returns after opening the top-up stay as they are, so the stake stays unchanged and no double message is sent. Nothing else moves. The same rename goes into the insurance, score and give-up panels, including the insurance header comment that mentions uiShooting.uiTwentyOne. In the game-over panel the field is currently uiTwentyOne, which collides in meaning with the playing window's own uiTwentyOne, so it becomes uiPlaying too. The bet panel only needs its parameter renamed. The enter panel and the playing window take a UI_TwentyOne, so their parameter becomes _uiTwentyOne to match the field. While I'm in the playing window I drop showWhich. It is only assigned there, though I still need to check the rest of that class for reads before deleting it.

These are private fields, so no serialized scene data should depend on them. Still, Unity serializes by name only for public or marked fields, and none of these are marked. There is no behaviour to test beyond compiling. A quick check is worth doing: double and insurance with short Gem and Gold funds should still open the matching store and leave the stake alone.